When Rima's moon-gravity holder touches a crate while she is not being lifted, the crate should stay where it is, not parented to her. When she then rises away in the updraft, the crate must be let go properly: unparented, with gravity back on, and with no errors logged. A crate that floats in place or is carried along is a gameplay bug.

The existing lifting test only covers the crate being brought to the holder after Rima is already lifting, where it must end up parented to the holder. The other case is never exercised: holder and crate overlapping before she is lifted, then separating as she rises. I suspect the holder's enter and exit handling is not guarded properly for this. It may grab the crate regardless of lifting state, or the exit path may leave the crate with zero gravity or log an error. I need to check how the trigger callbacks decide whether to attach and how release restores the Rigidbody2D gravityScale.

The test should set the crate's gravityScale to 0 and place it just above the holder before the jump. That makes the release path visible: after she is lifting, the crate should have no parent, gravityScale above zero, and Host.Errors should be empty. The existing assertion that a crate meeting the holder mid-lift still gets parented has to keep passing, so any guard must not break that path.